While real-time debugging runs on the document, the Add page button and the drawing tools are disabled until Stop. The stacking-order commands (move backward, move forward, send to back, bring to front) stay enabled, though, so a user can still change the z-order of a selected shape mid-debug. This also happens for a shape selected after debugging started. These commands should wait for Stop like the other editing actions. The drawing should not change while the debugger is running against it.

In this view model, each of the four z-order commands is a ReactiveCommand. Its can-execute observable comes from a PropertyBool whose predicate calls only editor.SetOrderCanExecute with the matching ZOrder value. That predicate only asks whether the current selection can move in that direction. It knows nothing about debugging. So once debugging starts, a selected shape that is not already at the edge of the stack keeps the buttons live, and Stop is not needed to reorder it.

The view model already has an IsEditing notion that probably goes false while debugging, and the other editing controls probably hang off it. The smallest fix is to prefix each of the four predicates with IsEditing &&. Then the commands are disabled whenever editing is off, and SetOrderCanExecute is not even asked. I prefer this to checking inside editor.SetOrderCanExecute or guarding inside editor.SetOrder. The editor should stay unaware of the view's debug state, and disabling at the command also greys out the buttons. A guard at execution would leave the buttons looking usable.

What needs care is re-evaluation. PropertyBool has to re-run the predicate when IsEditing changes and also when the selection changes. I still need to confirm that it listens to both. The test should cover this. It draws two rectangles so that the front one is selected, and checks that MoveBackCommand can execute. Then it starts simulator debugging and selects that front shape again during the debug session. MoveBackCommand must then stay disabled. The same test should also check that all six tool radio buttons are disabled, with the select tool now counted alongside the five drawing tools.